The status-update logic in the ScopeMobile app relies on bare numbers. It waits 2000 ms before showing the disconnect message, 3000 ms after resume before it stops showing "connecting", and 1000 ms before showing the lost-mApp message. It also reports a failed scan code with a raw value of 1. Each timing number appears twice, once in the schedule call and once in the elapsed-time check, so tuning one delay means finding both copies and keeping them in step. The goal is for each delay and each status code to be defined once with a descriptive name, with behaviour left unchanged.

In the status code today, each delayed message uses the same literal in two places. For the disconnect message, reUpdateStatus is scheduled with 2000, and a later check `now - 2000 < disconnectTime` decides whether to keep waiting. The lost-mApp path does the same with 1000 against mAppLostTime. The resume path compares `now < resumeTimestamp + 3000` and schedules updateStatus with `(long)(3000 - (now - resumeTimestamp))`. If someone changes one copy and not the other, the scheduled re-check fires at the wrong time relative to the threshold. The message then either goes up late or the timer is wasted. The `1` passed to SetStatus("failedScanCode", ...) when the barcode is unusable also carries no meaning at the call site.

I'll introduce named constants: DISCONNECT_2_MSG_DELAY, RESUME_2_MSG_DELAY, LOST_2_MSG_DELAY, and FSC_BAD_BARCODE for the failed-scan code. The values stay 2000, 3000, 1000 and 1. This fits the same cleanup elsewhere in the codebase, where invalid-text indices and a numeric format string move behind names. I'll keep constants rather than making the delays configurable, because nothing here asks for runtime tuning.

I want to drop the explicit `(long)` cast in the resume schedule. For that, RESUME_2_MSG_DELAY should be declared as a long, or at least with a type that makes the subtraction produce what KfHelpers.Schedule expects. I need to confirm the types of `now`, resumeTimestamp and Schedule's parameter before I rely on it. The comparisons must keep their exact direction and strictness: `<` in both waiting checks and in the resume window. Whatever reads "failedScanCode" elsewhere probably compares it against 1, so those readers need a look and should use the same constant. A test should pin the timing boundaries. Before the disconnect delay elapses the method returns early, and at exactly the delay it proceeds. The same holds for the lost-mApp and resume windows. A bad barcode should still store status value 1.